Assigning through the indexer of our linked collection updates the list node but leaves the lookup mapping keyed by the old value. Contains then misses the new value and still reports the old one. Separately, enumerating an empty dictionary wrapper should reliably yield nothing.

The indexer setter finds the node with GetNodeAt, throws IndexOutOfRangeException when the node is null or the index is negative, and then only overwrites node.Value. The mapping dictionary that Contains relies on still uses the old value as the key for that node. So after a set, Contains answers for the old value and not the new one, and the comment admits this. My fix is to remove the old key from mapping, assign the new value, and then store mapping[value] = node. I remove first so that setting a slot to the same value still leaves it mapped. Writing with the indexer instead of Add replaces any existing entry, so a duplicate value ends up pointing at this node. Whether duplicates are allowed elsewhere in this class still needs a look.

A test should set an index and then check that Contains finds the new value and not the old one.

In the wrapper's GetEnumerator, a null _dict currently returns a default-constructed Dictionary.Enumerator. The comment says only MoveNext is safe on that. I will return the enumerator of a fresh empty Dictionary instead, which behaves as a normal empty enumeration, at the cost of one small allocation.